The test helper `Scalar` can only evaluate a single SELECT expression, so tests cannot seed rows with INSERT statements or run several statements at once against the test database. It should run arbitrary SQL directly and return the first value, letting the database tests set up and check data.

Today `Scalar` does not run the SQL itself. It passes it to `GenericBusiness.GetTableData` as a parenthesised column expression, "AS v", against `sqlite_master` with "LIMIT 1", and returns the first cell. That only works when the text is a scalar subquery. An INSERT, or several statements separated by semicolons, cannot be nested that way. The new database tests need both: they seed `SPromoExSpType26` and `Barcode` after one call to `UpdateDatabase` and before the next. There is also a quieter problem. Because the query reads from `sqlite_master`, it probably yields no rows on a file that has no schema yet, and then `Scalar` returns null even for a COUNT.

So I'll open a connection myself. I'll use `Common.NewDbProviderFactory` and "Data Source=" plus `Common.DataBaseName`, the same way the library builds its own connections, and call `ExecuteScalar`. I won't route this through another business method, because none of them takes free-form SQL. `ExecuteScalar` returns null for INSERT-only text, which callers ignore. COUNT results come back as long, so the tests should compare against 1L or 0L and check that seeded rows persist across calls.